The "Update visualization" publishing module for items does nothing useful today. When a publishing job runs for an item whose module is set to update visualizations, the publisher has no handler for that module type and fails with a "No publisher for the module" error. What's wanted is for that module to ask Vault to regenerate the visualization of the item's primary drawing by queuing Vault's own visualization job (for example DWG to DWF) at the priority set in the module's configuration. No files should be delivered to the publication target. This matters because Professional users rely on items showing current visualizations.

Right now the dispatch over PublishModuleTypes in the publisher handles the modules it knows, such as PublishingThumbnail, which writes the thumbnail and returns the temporary file names. Anything else falls through to the default branch and throws NotSupportedException with "No publisher for the module '…' is in this build." So an item with an enabled UpdateVisualizationConfiguration gets a publishing job queued, but the Job Processor fails it.

This module differs from the others because it produces no file of its own. Vault already has the visualization jobs, so the right outcome is one more queued job, not a rendered artifact. The job services probably already know how to queue visualization jobs, and CreateVisualizationsJob takes the publishing entity, the entity item and the list of PublisherJobItem entries from UpdateVisualizationSpecificConfiguration. I plan to call that from a new branch rather than reimplementing the queuing inside the publisher. I'll echo ResultMessage to the console like other paths log, clear TargetPublishingFiles, and return an empty list. That way no delivery step copies anything into the target RootPath even though the configuration carries one.

For edge cases, the item has to resolve to its drawing through the primary ItemFileAssoc, and the queued job must carry the file version id of the latest version, not the master id. The priority must come from the configured PublisherJobItem, not a default. The file's category rule also has to match, which is why the configuration checks both a file category and the item category. I haven't confirmed how CreateVisualizationsJob behaves when the list holds several jobs or none, and that still needs a look.

The test helpers need one change: Selection hard-codes TypeId to File. It has to become a settable property defaulting to File so existing tests keep working and a new test can select an item.

The test I'll add sets the Professional edition and creates a released House.dwg. It writes an item whose primary link points at the drawing's latest version and configures an update-visualization module with DwgToDwf at priority 42. Then it creates publishing jobs from an item selection and executes the single queued publisher job. It should assert the handler reports Success, that exactly one job remains in the queue, that its type and priority are DwgToDwf and 42, and that its parameters include FileVersionId equal to the drawing's version id. Together these cover the priority plumbing, the item-to-file resolution, and the removal of the original job.